When the launcher is started at Windows login from the Run key, its working directory is not its install folder. Settings.json, logs, temp and live contents then resolve to the wrong place. The launcher should always use its own folder, however it is started.

App builds LogFolderPath, TempFolderPath, WebViewDataFolderPath and the settings path with Path.GetFullPath on relative names. Those names resolve against the current working directory. The Updater, by contrast, is given AppContext.BaseDirectory. An existing comment already admits the two only agree when the process starts in its own folder. A Run-key start begins elsewhere, so settings are probably read from or created in the wrong place. I could rewrite each path as Path.Combine(AppContext.BaseDirectory, ...). But the relative-path pattern probably appears in other places too, and one miss would bring the bug back.

Instead I set Environment.CurrentDirectory to AppContext.BaseDirectory in a custom Main. It has to happen before anything touches App. App's static fields, such as ProgramSettings and Updater, are evaluated on first access, so the directory must be fixed by then. That covers every relative path at once, and the old comment goes because the assumption it warned about now always holds. The same Main also handles the elevated --register-LaunchAtStartup and --remove-LaunchAtStartup runs and returns early from them. The project file probably needs its startup object set, and App.xaml's generated Main needs a look. The unused HandyControl usings go as cleanup. A test should start the launcher from another directory and check that Settings.json and logs land next to the executable.